Several localized forms set each combo box's item height from a resource entry in their designer code, for example the invalid-email parameter box in the options form. These combo boxes should instead take their item height from the control's own default. The same treatment should apply in every form where the pattern appears.

In the options form's InitializeComponent, cmbBEHInvalidEmailParameter reads most of its properties from the localized resources. That includes Font, IntegralHeight, Location and MaxDropDownItems, and also ItemHeight, which it casts from resources.GetObject. Because ItemHeight is pulled from resources, the form's neutral resource file has to carry that entry. The stored height is also pinned regardless of the font that is actually applied. I want the combo box to fall back to the height the control works out for itself.

The narrowest fix is to drop the ItemHeight assignment and leave every neighbouring resource read untouched. The same line goes from the other combo boxes that follow this pattern: cmbAccounts, cmbAllColumnNames, cmbAppDLAMProfiles, cmbFontType, cmbFontSize, cmbAllPrinters, cmbPaperSizes, cmbCompanyCountries and cmbAllFaxes. The matching ItemHeight entries in the .resx files probably become unused, and they still need a look. So does any owner-drawn combo box that might rely on a fixed height. A check should confirm that each form still loads and that its drop-downs render at a sensible height under every shipped culture.